When these SDTs are deserialized from XML, timestamp fields lose their time of day. Affected fields include the synchronization event timestamps, the geolocation and location info times, and the proximity alert expiration times. The time part in the text is dropped, so event ordering and expiry checks run on the wrong value. Full date-time values should survive the XML round trip.

In SdtSynchronizationEventList's list item, the string setter behind the EventTimestamp XML element passes the incoming text to DateTimeUtil.CToD2. By its name, that is probably the date-only conversion, so the hours, minutes and seconds written by the getter through the datetime formatting are lost on read. The sibling datetime SDTs have the same defect in their string setters: SynchronizationEventResultList, GeolocationInfo, GeolocationProximityAlert, LocationProximityAlert and LocationInfo. I'm switching each of these to CToT2, the datetime parser that matches what the getters emit. I'm not adding any custom parsing, because the existing utility already exists for this. I'm also updating the doc comment so it no longer names CToD2.

Edge cases to check are the nil or empty element case, which stands for DateTime.MinValue and should still come back as "no timestamp", and that LocationInfo's setter still skips SetDirty. A test should deserialize a value with a non-midnight time and assert that the time component is kept. It should also cover the nil element.